RegisterNotification in the GameNotification class does nothing today. The RegisterNotificationDown event never fires, so the game never receives a push channel address to send to its server and cannot get toast notifications. Calling it should deliver the app's channel address once per call, also on later calls, without failing.

Right now RegisterNotification has an empty body, and nothing ever raises RegisterNotificationDown. The fix is to use the phone's HttpNotificationChannel under one fixed channel name. A channel with that name may already exist from an earlier call or an earlier run, so I look it up with Find first and only create a new one when none exists. Creating a second channel under the same name would throw. A newly created channel gets opened and bound to shell toast. A channel that was found already has an address, so I pass its ChannelUri on right away. In both cases I subscribe to ChannelUriUpdated so that later URI changes also reach RegisterNotificationDown. I unsubscribe before subscribing so repeated calls don't stack up handlers and report the same address twice per update. The event may also have no listeners, so I check it for null before raising it.

A test should register a listener and call RegisterNotification twice. After the first call there should be exactly one URL, matching Find("GameNotification").ChannelUri. After the second call there should be a second, identical URL, which shows that reopening is avoided.